The bulk holiday-profile tool in the user management tools has no automated test. In that tool an operator picks one holiday profile, selects users, and applies the profile to them. We need a test that drives this screen the way an operator would. It should confirm that only the selected users get the chosen profile, that users left unselected keep their current one, and that exactly one message is shown. Without this, a regression in a bulk tool that rewrites many users' holiday settings could go unnoticed.

The users test class already has helpers: NoEcra opens a form through its Run entry point, Campo reaches private controls by field name, and Chamar invokes a method by reflection. The form frmUtilizadorMultiPerfilFerias currently derives from FormBase. To fit the test harness the way the other screens do, it probably needs to derive from FormMioBase. I'll switch that base class and still check that nothing else in the form depends on FormBase. The form hosts ucUtilizadorMultiPerfilFerias1, which shows a profile grid (PerfilFeriasGrid) and an embedded ucUtilizadores list. The handler that does the work is SetPerfisFeriasToUtilizadores.

The action shows a message box, and a modal box would block the test. So I'm adding a Respondidas helper to the shared helpers. It hooks Application.Idle and closes any visible form whose type name is MessageBoxForm, counting each one. It unhooks in a finally block, so a failed action doesn't leave the handler attached. I'm doing this instead of stubbing the message service, because the count of closed boxes lets the test pin down exactly one message for a successful run.

For the test, I insert a new FeriasPerfil and create two users. In the grids I select only the new profile and only the first user, by matching the ID of DataBoundItem. Then I invoke SetPerfisFeriasToUtilizadores through Respondidas. I assert three things: one message, the first user reloaded with refFeriasPerfil equal to the profile's ID, and the second user not carrying it. The second user is the negative case; it shows that existing users in the grid aren't swept up. Row selection is set on every row, both true and false, so any default selection doesn't leak in. The test file needs using directives for the Ferias and Utilizadores business namespaces.